Two properties in this licensing wizard view model misbehave. Changing LaunchSLS raises a change notification under the backing field's name, so anything bound to LaunchSLS never updates. Setting the analytics opt-in back to Empty also enables the Close button even though no choice has been made. Both should be fixed.

Today the LaunchSLS setter calls OnPropertyChanged with an expression that names the backing field _launchSLS instead of the property. The notification therefore probably carries "_launchSLS". A binding that watches "LaunchSLS" never hears about the change. The fix is to point the expression at LaunchSLS, the same way the AnalyticsOptInSelection setter already names its own property. I don't want to add a second notification by string or keep the field name for the sake of some listener. Bindings should go by the property name, and the existing comment only explains the mismatch, it does not justify it.

The AnalyticsOptInSelection setter sets CloseButtonEnabled to true on every assignment. That includes AnalyticsOptIn.Empty, which means no choice was made. I will enable Close only when the value is not Empty. Setting Empty leaves CloseButtonEnabled as it is, so Close is neither enabled nor switched back off. A test should check that assigning Empty keeps Close disabled when it started disabled, that assigning a real choice enables it, and that PropertyChanged fires with "LaunchSLS" when that property changes.